Spreadsheet exports must open correctly regardless of the user's regional settings. On a machine set to German, numbers such as column widths, row heights and cell values could be written with a decimal comma, and non-ASCII text could break the XML. Exports need to stay valid, readable XML with invariant decimal points in any culture, and this should be checked by a test.

ExcelExporter writes a workbook as XML. It takes a column width through AddColumn, a sheet name through Open, a row height through NewRow, and cell values through SetCell. Any of these numbers formatted with the current culture would come out as "12,5" under de-DE, which Excel rejects. Umlauts in the sheet name or cell text have to survive the file encoding so that an XML parser can load the file. Nothing in the test suite covers this yet, so I am adding a test rather than guessing at the exporter's internals. Whether the exporter already behaves correctly still needs a look; the test will show it.

The test switches the thread culture to de-DE and restores it in a finally block, so other tests are not affected. I pick 12.5, 15.5 and 0.5 because they are exact in float and double, so no rounding noise appears. It loads the file with XmlDocument, checks that the last element's text reads "Grüße0.5", and checks the raw text for ss:Width="12.5" and ss:Height="15.5".